The profile tests carry a permanently ignored test about loaded profiles comparing visitedScenes case-sensitively. It never runs, and its reason cites source line numbers that drift. It should go, so the suite holds only tests that actually run and check behaviour.

Right now the fixture ends with VisitedScenesStillIgnoreCaseAfterALoad, marked Ignore. Its reason says PlayerProfile's constructor makes visitedScenes and visitedMapChunks OrdinalIgnoreCase, but LoadProfileFrom deserializes with ObjectCreationHandling.Replace, which swaps in a HashSet with the default comparer. Because the test is ignored it checks nothing. Besides a four-line body that never runs, its content is prose pinned to file positions, src/PlayerProfile.cs:58-59 and src/SaveSystem.cs:140, and those go out of date as soon as either file is edited.

I'm deleting the whole test, not editing it, because rewording the reason or un-ignoring it is a separate decision. Before I delete it, I need to look at how LoadProfileFrom treats the comparer now, and at whether anything else covers the case-insensitive lookup after a save and reload. If the problem still exists, it should be tracked in a test that runs. The round-trip test above it, which checks that "TOWN" is in visitedScenes, stays as it is, and nothing else in this file depends on the removed method.